The logger interface keeps its level-check properties and all its per-level write methods (Emergency through Debug, each with an ...Exception variant) in one declaration. The write methods should be declared in a separate file while the interface stays one type. Existing implementers and callers, including the new native session and flow classes, must keep working unchanged.

Today ISolLogger is one internal interface that declares the Is...Enabled properties and sixteen write methods: a message-only method and an ...Exception variant taking a String message and an Exception for each level from Emergency to Debug. I want the write methods declared elsewhere. I could split them into a second interface that ISolLogger inherits, but that adds a new type. Marking ISolLogger partial keeps the single type that SolLogManager.GetCurrentClassSolLogger returns and that SessionImpl and FlowImpl store. Nothing they call changes.

The risk is drift. The other part has to use the same namespace, be internal, be marked partial too, and declare exactly the same sixteen signatures. If one goes missing, every call site breaks at compile time. If one differs, the logger implementations probably break. The doc comment about the ...Exception variants should move with those methods. The guard helpers that now take optional includeSdkError and logger parameters still accept ISolLogger, so they need no change here. A test should check that ISolLogger still exposes all sixteen methods with their parameter types, and that the existing logger implementations still compile against it.